The settings class is harder to read than it needs to be. The helper that turns an incoming value into a boolean has a one-letter name, so the long run of toggle cases in the apply switch tells a reader nothing about what it does. The property holding the settings file path carries a trailing underscore, and the load and save code spells out the full namespace on every file and directory call. I want these names made self-explanatory and the calls shortened, with no change at all to how settings load, save or apply.

The settings class has a few small helpers. Clamp bounds integers and falls back to a default. Pick accepts a string only if it is in an allowed list. B returns true only when the value really is a boolean true, so anything else, including a missing value or the string "true", becomes false. Load reads settings.json from Folder if the file exists and falls back to a fresh Settings on any failure. Save creates the folder and writes the serialized object, swallowing errors. None of this logic needs to change. The problem is only the names: B reveals nothing at its six call sites for the dono, emo, autoHide, shown, closeToTray and startWithWindows toggles, and File_ reads like a workaround.

I'm renaming B to IsTrue because that describes its strict check exactly. A name like ToBool would suggest conversion, which it deliberately does not do. I'm renaming File_ to FilePath, which matches what it returns. With the underscore gone, the fully qualified System.IO.File and System.IO.Directory calls can become plain File and Directory. Path is already used unqualified in Folder and FilePath, so System.IO is probably imported already. I'm keeping the method bodies and the try/catch fallbacks exactly as they are.

The one risk is name resolution. It is unclear why the property was called File_ and why the calls were fully qualified. Before dropping the qualification, I still need to check that nothing in this class or namespace named File or Directory would shadow the System.IO types and change which method binds. I should also search the project for any other uses of B or File_. Both are static and not public, so uses outside this class are unlikely, but a quick search settles it.

A test should pin down that behaviour is identical. A settings object saved in test mode should load back with the same values. A corrupt or missing file should give default settings. In the apply switch, a toggle set to a non-boolean value such as the string "true" or a number should still come out false, and a real true should come out true.